Two parts of the shop still need to be checked from a player's side. On the shop welcome, every button (gems, boxes, items, pets, hot items) should open its own page, show that page's title, and return to the welcome when Back is pressed. No button should land on the wrong page or keep a stale title. In the black market, once the hero is high enough to reach it, the stock button should ask to buy one more map and show the price. Confirming should raise the stock shown, count the purchase and take exactly that price in gems. These are paid paths, so they need to be tested from start to finish.

The welcome page routes its buttons through UIShopUpdate.ClickShopWelcome. From its comment, the mapping is Btn1 to gems, Btn2 to boxes, Btn4 to items, Btn5 to pets and Btn6 to hot items. Each page's title probably comes from the string table at an offset from the page index. That would make the title text 596 plus the page number for pages 2, 3, 5, 6 and 7. The existing tests in this class only cover opening the shop and a few single paths. No test walks every welcome button, so a button that opens the wrong page, or leaves the previous page's title behind, would go unnoticed. I still need to check ClickShopWelcome and the title setter against this mapping.

For the welcome I want one test that loops over all five buttons in a single session. That matters because stale state between pages is the likely failure. For each button I click it and then wait until a known first entry of that page shows the expected label. The gem grid's first item should read "Pile of Gems", the boxes grid "Equipment Box", the items grid "Health Potion", the pets grid "Water Elixir" and the recommend grid "Revive Scroll". I wait because the pages fill a frame or more after the click. Then I compare the frame title with the string-table entry, press ShopBackButton, and assert that Btn1 on the welcome is shown again before moving to the next button. I read the expected title from StringImport rather than hard-coding text, so a language change does not break the test.

The black market is harder to reach. In this test it is gated on hero level 16, so the guest first has to level up in the tavern. Each BtnUpLevel click should move the hero from 1 to 6, then 11, then 16. After each click I wait on PlayerHeroManager until the level matches. Then I leave the tavern, wait for the top bar, and open the market from BtnShort07 on the main menu.

On the first treasure map I expect the stock to read "2/3" and the stock button's BuyState to read "0/3". Clicking the stock button should raise the message box with text 298 formatted with a price of 21. Confirming should send game:buyStockAdd and update three things. The stock should become "3/3", BuyState should become "1/3", and the market's gem label should become "79". I check the gem label on the market panel itself, because that is the counter the player watches while buying.

Two edge cases shape the checks. The stock update comes back from the server, so I wait on the label instead of asserting at once. The confirm text should match the price actually charged, not only be present. Asserting both the formatted price and the exact gem count after buying ties the two together. If the game charged a different amount than it showed, this test would catch it.

Anything these tests turn up probably needs fixes elsewhere, such as in the welcome routing or the market's stock handling, and I still need to look there. Both tests end with NoErrors so that a page which renders but logs an exception still fails.